The family-list-on-dates report form has two problems. Choosing a function-based source for family members on the privatization or death date silently discards any SQL query source already configured. Also, the ReportDate property returns the "on date" picker value rather than the report date the user picked. Both the configured sources and the report date should be respected.

Right now UseFamilyMembersSourceOnPrivDate and UseFamilyMembersSourceOnDeathDate each store their function and also reset _getFamilyMembersSqlQuery to null. Calling either one in a fluent setup therefore wipes out a SQL query source that an earlier call set, even though the functions only cover the privatization-date and death-date lists. I'll drop the reset so each setter changes only its own field. Any code that picks between the SQL query and these functions still needs a look, because it may have depended on the null to decide which to use.

ReportDate reads dtpOnDate.Value first and falls back to dtpReportDate only when that is null, so the "on" date overshadows the report date. Its setter writes dtpReportDate, which makes get and set disagree. The getter should read dtpReportDate and fall back to DateTime.Now. A test should set ReportDate and read back the same value whatever dtpOnDate holds, and should check that a configured SQL query survives calls to both source setters.